The helpdesk's PC inventory covers parameters and assets, but its software pages, pc_addeditsoftware.aspx and pc_listsoft.aspx, are not held to the same standard. Today nothing confirms that they reject the admin account the way the other PC pages do, or that a software record survives a full round trip. Staff need to add software with its supported operating systems ticked, reopen it with those boxes still ticked, change it, see its type in the list, and delete it from there. Without that guarantee, the inventory can quietly lose or garble software records.

The existing admin check in LookupListsAndAssets_AddEditAndDelete loops over pcparam.aspx, pc_addeditasset.aspx and pc_listasset.aspx. For each page it asserts that the admin browser lands on the vendor address. The two software pages belong to the same PC area, so the cheapest way to hold them to the same rule is to add them to that array. A separate test would only repeat the loop.

For the round trip I am writing a new fact, Software_AddEditListAndDelete, that runs inside Site.Run like the asset test. It first clears helpdesk_software so that row lookups by name and the list's first row are predictable. The add form has a lot of fields, and its save code probably walks the controls inside pnl_detail to build the insert. So a page built through Site.Page alone would have an empty panel. I am adding a small helper, Soft(), that places the nineteen fields into that panel in the markup's order. The same helper fills cbl_os with Windows, Linux and macOS. It also needs to run again for the edit request, which is why it is a helper and not inline code.

The operating system checkboxes are the edge case I most want pinned down. The test ticks Linux before Windows, but the stored value should follow the list order rather than the click order, which gives "Windows;Linux;" with a trailing separator. The test never touches ddl_types, so the stored type should be the dropdown's default, 办公软件. Reopening with id= in the query string has to restore the version text and re-tick Linux from that semicolon string. Saving through updated_Click with a new version has to change exactly that column, so I assert "2019" straight from the table by id.

The list page is harder because its grid is bound by a markup SqlDataSource whose parameters read ddl_types and txt_search. I probably need those two controls added to the page's control tree so the parameters can resolve. I also give ddl_types a blank first item so the filter matches everything. Then I take SqlDataSource1 and gv_list from the markup through Site.Markup. I bind the grid by hand from sds.Select, hook RowDataBound to the page's own gv_list_RowDataBound, and set the field back onto the page. That way btndelete_Click sees the same rows. The fifth cell should show 办公软件. Ticking CheckBox1 on the first row and clicking delete should leave no row with that id.

The pages and their code-behind live elsewhere and may need changes of their own for this to pass. In particular the OS joining order, the default type and the delete loop over CheckBox1 need a look, along with whatever the admin redirect depends on. I am keeping the test to the behaviour a user sees and not reaching into page internals beyond the fields it reaches through TicketTests.Field, TicketTests.Text and Site.Set and the handlers it runs through Site.Call.

So the test should pin down the redirect for both software pages and the stored OS string and its order. It should also cover the default type, edit prefill including checkbox state, the version update, the type shown in the list, and deletion by checkbox.